The bespoke banding dialog is an empty placeholder with nothing in it. Users cannot define a banded field by hand, where each value of a numeric field falls into the band whose low and high bounds contain it and takes that band's label. They can neither build one directly nor open and re-save a banded step inside a script. The dialog needs to work like the other field editors. It should let the user choose a table and field, name the result, enter labels, lows and highs, and apply an optional filter. It should also round-trip its settings to script entries.

Right now AddCustomBanded is just a partial class with a comment saying another helper is writing it. It has no base type, no constructors and no logic. The companion dialogs, such as AddAutoBanded, DInline and AddAggregate, are being filled out in the same shape at the same time. Each of them is a Window that can be opened with a creator BsonDocument or with a ScriptRunnerControl plus a ref ScriptEntry, which switches the button to "Save". I'll follow that shape so the manual banding editor behaves like its automatic sibling.

Setup does the same things the others do. It calls InitializeComponent, styles the window, scales it through Login.Scale on gmain, turns on space translation for txtName, and fills cboTable. Changing the table refills cboField through FieldEditors.FillFields. For the editor's entry point from a field context I add SetStartup(name, field). It selects the field's table and the field itself, and when the caller gives no name it suggests the field's name with "_band" appended. DInline's SetStartup uses the same naming habit with "_decode".

Load reads the same keys the save path writes: targetTable, p1, name, plus the label, low and high arrays through FieldEditors.SetLines, plus the filter. It is wrapped in a catch-all, as in the sibling dialogs, so a partial or older document simply leaves fields blank and does not fail. When saving into a script I write "auto" as false. AddAutoBanded writes true, and both dialogs probably share the ABuildBespokeBanding builder, so that flag is presumably what tells the two apart when a script entry is reopened. That dispatch still needs checking. For a direct build I pass the three line lists straight to the list-taking ABuildBespokeBanding overload through FieldEditors.Build, which handles the overwrite prompt.

I'm deliberately not validating here, unlike AddAutoBanded, which rejects a band count below 1. Three parallel text boxes can easily be mismatched in length, and lows or highs might not parse as numbers. I'm leaving those checks to the builder for now. Whether it reports mismatched counts or bad numbers sensibly still needs a look, and I may want a guard here later. An empty name also passes through unchanged.

Tests should confirm the round trip. A BsonDocument with targetTable, p1, name, label, low, high and a dataSet should load into the controls and save back with the same arrays and auto=false. SetStartup with an empty name should produce field+"_band", and with a given name should keep it. Opening the dialog from a script entry should show "Save" and should update that entry instead of building.